The send action in the AS2 controller is hard to follow because several local names say the wrong thing. The variable holding the requested encryption algorithm is called an OID but holds a name like "AES256". The MIC input is called the original payload though it is the signed entity. The signing content type is called a MIC algorithm. One header buffer has a "2" suffix, and the MDN flags use odd casing. Algorithm names are repeated as bare string literals. Please tidy these names and reuse the project's shared algorithm names, with no change in behaviour.

The send action reads an `encryptionAlgorithm` header, upper-cases it, and checks it against three literal strings: "AES256", "3DES" and "RC2". Later, a switch on the same literals maps the name to a real OID for `Encryption.Encrypt`. The variable is called `encryptionAlgorithmOid`, but it never holds an OID. The actual OID only appears in `algoOid`. Reading the two names side by side is confusing, so the variable should simply be `encryptionAlgorithm`.

The literals appear twice, once in validation and once in the switch, so they can drift apart. I want both places to use the `EncryptionAlgo` names, which the project probably already defines elsewhere. Because they appear as switch case labels, they have to be compile-time constant strings. I still need to confirm that their values are exactly the upper-case "AES256", "3DES" and "RC2". The header value is upper-cased before comparison, and the BadRequest text "Use AES256, 3DES or RC2." has to stay accurate. The `_ => "1.2.840.113549.3.7"` default stays as it is. I leave the error message text unchanged so clients see identical responses.

The MIC handling has the most misleading names. `originalPayload` starts as the payload. After signing, it is replaced by the first MIME part of the signed message, which is the entity the comment says the MIC must be computed over (RFC 5402, section 4). The name suggests the pre-compression, pre-signing data, which is exactly what it is not. Someone could "fix" the fallback hash to use the true original and break verification. `micContent` states what it is for. It feeds both `expectedMic` and the fallback hash on a mismatch, so both uses must change together.

Likewise, the out parameter of `MIMEUtilities.Sign` is received into `micAlgorithm`, but it is assigned to `contentType` and used as the header bytes when parsing the signed message. It is a content type, so I declare it inline as `signedContentType` and drop the separate null-initialised declaration. `contentTypeHeader2` becomes `envelopeContentTypeHeader`, because it is the Content-Type prepended inside the encrypted envelope. `mDNMICValid` and `mDNSignatureValid` become `mdnMicValid` and `mdnSignatureValid`, following normal camelCase. I rename every read and write, including the MIC success path, the fallback path, the signature check, and the two response headers at the end.

Nothing outward-facing should move. The response header names "mdn-mic-valid" and "mdn-signature-valid" stay as they are. The log message templates and their `{Algo}`, `{MIC}` and `{Valid}` placeholders stay as they are. The order of compression, signing and encryption stays the same. An alternative would be to convert the header into an enum up front. That would change how unknown values are reported and widen the scope, so I keep the string-based flow and only replace the literals.

Tests should pin down that behaviour is unchanged. Each of "aes256", "3des" and "rc2", in any casing, should be accepted and map to the same OIDs as before. An unknown value should produce the same BadRequest text. An encryption header without a recipient certificate should still be rejected. With signing on, with and without compression, the expected MIC should be computed over the signed first MIME part. The mdn-mic-valid result should hold for both the direct comparison and the fallback-algorithm path.